Code completion infers the wrong type for Boolean-valued expressions. Comparisons such as equality and relational operators, `is`/`is not`, and `in` are typed from the `FTypeTypeDef` field rather than as Boolean. So member completion, hints and overload matching on expressions like `(a < b)` or `x is Foo` offer the wrong members and can pick the wrong overloads. Logical operators on two Boolean operands likewise fail to resolve. Each of these expressions should be typed as Boolean, so that completion and signature help behave as the language intends.

In the binary-operator branch of the expression typer, every path that should produce a Boolean result assigns `this.FTypeTypeDef` instead. That covers the comparison cases: same-kind or differently sized integers, numerics, two values with type code 203 that `OverloadResolver.Compare` accepts, and the pairs with type codes 13 or 2. It also covers the compatibility-based equality check and the `Is`, `IsNot` and `In` cases, which return a `TypedValue` wrapping it. The branch that passes the left type through when both operands are that same def is also keyed on `FTypeTypeDef`. For real Boolean operands it never matches, and for operands that really are whatever `FTypeTypeDef` holds it wrongly matches.

The cause is a mix-up of the cached core type definitions. The fix is to use `FBooleanTypeDef` wherever a Boolean is meant. I don't want a special case where the result is consumed. Once the producer returns the wrong def, every consumer downstream (member lists, assignability, lambda return matching) inherits the error, so correcting the source is the only sound place. The same confusion shows up elsewhere. Intrinsics like `assigned` and `futureAssigned` return the wrong def. `ord`, `length`, `low`, `high` and `sizeOf` return `FByteTypeDef`, where all but `ord` have signatures that say Integer. The lambda check that accepts a nullable Boolean body also compares against `FTypeTypeDef`. And the loop variable fallbacks use `FByteTypeDef` and `FSingleTypeDef` where the comments say Int32 and the element type should fall back to Object. All of these need the matching defs.

On edge cases, the pass-through branch should return `leftType` only when both sides are Boolean. It sits after the earlier branch that returns `rightType`, and that order needs to be kept. The comparison guards themselves, including the integer signedness and size-class test and the CompilerDirective and value-type exclusions, stay as they are. Only the resulting type changes. Coalesce and `As` are untouched.

Tests should pin down that `a = b`, `a < b` on numerics, `x is T`, `x is not T` and `x in s` all resolve to Boolean. They should check that `and`/`or` on two Boolean operands yields Boolean, and that a nullable-Boolean lambda body still matches a Boolean-returning delegate. It is probably also worth checking that `length(...)` completes with integer members.